The Logging window's close handler is hooked up on both of its open paths under the unclear name e9w9dFLgVX. Other handlers in the Parent form are being renamed to descriptive names, so this one should follow. Both open paths must still attach the same close handling.

The logging popup is opened two ways. When the parent is the owner, WRx9BWUlGb is centered on the parent. Otherwise a fresh Logging is built from orr9FG2S8k, this and e, and centered on screen. Both paths subscribe FormClosed to the same method, e9w9dFLgVX. As the comment says, that one method closes whichever window was created. Nothing about that behaviour needs to change; only the handler's name is meaningless. Across the partial Parent class, names like Colors, LoggingPopup and the menu click handlers are moving to their new names, and the close handler should move too.

I am pointing both subscriptions at LoggingForm, so the two paths stay in step. The method declaration, probably in another Parent partial, has to carry the name LoggingForm with a signature compatible with FormClosedEventHandler. Any other reference to e9w9dFLgVX also needs a look, or the build breaks. A test should open the log window on each path, close it, and check the handler still runs and clears or disposes the window as before.